Moving an appointment by setting a start time later than its current end should shift the whole appointment and keep its length. When it is moved a day forward, it should start at the new time and still last the same hour. Scheduling users rely on drag-moves keeping the duration, and this needs a regression test.

The only change is a new test in the test class. It builds a `WebScheduleInfo` with a zero `TimeZoneOffset`, creates an `Appointment` from 9:00 to 10:00, then sets `StartDateTimeUtc` to 9:00 the next day. That new start lies past the old end. I still need to look at how the `StartDateTimeUtc` setter handles a start beyond the current `EndDateTimeUtc`. It could leave the end alone, giving a negative span, or clamp the end, or throw. The expectation I want to pin down is that the appointment shifts: the start is exactly the new value and the end is one hour later.

The test sets the offset to zero so that conversion between UTC and local time cannot blur the asserted values. It uses fixed dates rather than the current time so the result does not depend on when it runs. It checks `.Value` on both `SmartDate` properties because comparing the `SmartDate` wrappers directly might not compare the underlying times. Since no production code changes alongside, this test probably locks in behaviour the setter already has. If it fails, the setter is what needs fixing.